In the quest result talk-experience gauge, the locals are named num and num2. That hides what they hold: the gauge progress as a whole percent, the total talk experience after the gain, and each unlock threshold. I want them given descriptive names so the icon-lighting logic reads plainly. Behaviour must not change, whether the gauge is animated or skipped.

Two places use these names. The onChangeValue listener on TalkExpGauge turns progress into an integer by truncating progress * 100. It looks up the nearest entry in TalkExpInfo.talk_exp_list with CalculateUtil.GetNearest and lights that icon when the value is at or above it. The skip path adds before and add, sets the gauge immediately, and lights every threshold at or below that total without effects. With num reused for different meanings and num2 as the loop variable, the comparisons are hard to follow. So I rename them percent, talkExp and threshold. Renaming is enough; I don't want to restructure anything.

Expressions, comparisons (>=), truncation and call arguments all stay exactly as they are, so nothing runs differently. The listener and the skip method keep their own locals, so reusing names across them causes no clash. Related files get the same tidying, such as item2 becoming item and ajx becoming api, but each one needs its own check for name collisions. No test should change. The existing behaviour, where 0.42 lights a threshold of 40 but not 50, is what must still hold.